Several members of this C++/CLI module-startup support class have names that say the opposite of, or something other than, what they do. The field guarding domain-unload handling is called `_initializing`. A predicate that reports pending per-process or native setup is named as if it decides whether to run native exit. Methods that set a failure message and then do the real work are named as if they only report failures. These names mislead anyone debugging load or unload problems. Behaviour must stay exactly as it is; only the names should match what each member does.

The class tracks module load and unload state in fixed-address static fields and wraps each startup step so that a failure produces a specific load-failure message. The logic is sound, but the names tell a different story. `_initializing` is never used to track initialization. Its only role is in `OnDomainExit`: when `_domainAttached` is nonzero, `Interlocked.Exchange(ref _initializing, 1) == 0` ensures the unload body runs once until `ResetInitFlag` clears it. It is an "unload already handled" latch, and its reset method carries the same wrong name.

`ShouldRunNativeExit` returns true when `HasPerProcess()` holds and `perProcessInitialized` is false, or when `HasNative()` holds, `nativeInitialized` is false and `__native_startup_state` is still `__uninitialized`. That condition asks whether initialization work is still outstanding. It has nothing to do with exit, so `NeedsInitialization` describes it. `ShouldSkipNativeInit` is a gate checked before setup, and it uses `uint.MaxValue` as the unset marker for the reason fields. A name that asks whether initialization may proceed, `CanInitialize`, reads correctly at call sites. The current name implies inverted logic that the return value does not have. I am only renaming, so the body and its return values stay as they are.

`ReportDefaultDomainFailure` and `ReportUnloadRegistrationFailure` each call `SetHandleMessage` with a failure text and then do the real step: `InitializeDefaultDomainCore()` in the first case and registering `OnDomainExit` for unload events in the second. The message is set first so that a throw carries the right text. The primary job is still initializing and registering, so `InitializeDefaultDomain` and `RegisterDomainUnload` fit better. `HandleUnloadFailure` is called from the catch paths of `RunManagedStartup` only when `t` records that `domainCount` was incremented. It undoes startup after a failure rather than handling an unload, so `CleanupOnFailure` is more accurate.

I considered keeping the old names and adding explanatory comments. Comments already exist, though, and the mismatch between name and comment is itself the source of the confusion. Renaming is cheap and removes the contradiction at every use. Changing any logic is out of scope. The once-guard semantics, the order of message before action, and the conditional cleanup on `t` must all be preserved exactly.

Within this file I have to update every reference. That covers the `OnDomainExit` condition and its comment, the reset method body, the comment in `RunManagedStartup` about when cleanup runs, and both catch blocks that call the cleanup method with `ax` or a null exception. I also need to look for any callers of these internal methods elsewhere in the project, and for any native or reflection-based lookup by name. That check matters most for `_initializing`, because the field comment says it is what the native side sees. If something binds to it by name, the rename has to be coordinated. The fixed-address layout itself should not change, since only the identifier changes.

Tests should confirm that behaviour is identical. `OnDomainExit` should run its body once across repeated or concurrent calls while attached, should do nothing when `_domainAttached` is zero, and should run again after `ResetUnloadHandled`. `NeedsInitialization` should return true for each branch of its condition and false otherwise. A throw from default-domain initialization or from unload registration should surface that step's message, and the cleanup should run only when the increment has happened.